When an Outlook .msg is converted to .eml, every recipient ends up in the To header, including people who were only in copy. Recipients who were in Cc in the original message should stay in Cc in the converted mail, so the Cc/To distinction is not lost.

Right now the conversion builds the MailMessage from the sender, one comma-joined string made with `msg.Recipients.Concatenate(...)`, the subject and the body. That string always becomes the To header, so each recipient's `Type` is thrown away and a Cc recipient shows up as a direct addressee. Instead, I'll build the message with a From address, Subject and Body, then loop over `msg.Recipients` and add each `r.Email` to `eml.CC` when `r.Type` is `RecipientType.Cc`. Everything else goes to `eml.To`. That covers To and, for now, any other type such as Bcc. Adding each address to a collection also avoids the fragile string joining with commas. The fallback chain for the sender address stays as it is.

An empty or odd recipient email would probably still make `Add` throw, much as the joined string could before. That needs a look. The test should build a msg with one To and one Cc recipient, then check that To holds only the first address and Cc only the second, while From, subject, body and attachment come through unchanged.